A reward bubble for an item id missing from the item table can show stale text. When a list holds such an item, the bubble still appears, but its label keeps whatever a recycled box last displayed, so a player may see an old reward such as "Gold×8" again. An unknown item's bubble should carry no text at all. The bubble test should also confirm that recycled boxes keep their rows and order, and that no two bubbles on screen ever stand at the same height.

In `BubblingBox.ShowBox`, a non-zero itemid is looked up in `ItemPrototype.mTemplateList`. When the lookup fails, the method returns early. The doc comment admits that by then the panel is already visible. The method never touches `lbltipsExt.text` on that path, so the label keeps the text from the box's previous use. Because boxes are retired and reused, that text is usually a real reward from an earlier batch. The smallest honest fix is to clear the label to `string.Empty` before the early return and to update the doc comment. I'm not adding a placeholder such as "Unknown item". An empty bubble is clearly a data gap, and an invented name could mislead. I'm also not skipping the bubble entirely, because that would change how rows are counted and how the batch is timed.

For the test, I'm extending the existing batch scenario. The second late list becomes Gold(10), an item with id 9999 that isn't in the table, and then Gold(11). The expected sequence of texts gets an empty string between "Gold×10" and "Gold×11". This proves the unknown item still takes its turn in order and shows nothing from before. It matters that the empty bubble comes after several boxes have already been recycled, since a fresh box would pass even without the fix. I'm also setting the single template row's `_nameId` to 0. That probably keeps the known item's rendering at the expected "[][-]×2" without depending on a string-table entry.

The test currently asserts that the fourth box is exactly `first[0]`. That ties it to which instance the pool hands back, and "the same box" is too strict for a cache. I'm relaxing it to require only that the fourth box is one of the first three boxes. The checks that it sits at y = 4 and has alpha 1 stay as they are. That still proves reuse without fixing the pool's internal order.

Inside the polling loop, I'm asserting on every frame that the shown boxes have as many distinct `localPosition.y` values as there are boxes. That pins down that a retiring box and its replacement never overlap in one row, including while the empty bubble cycles through. Whether the manager already guarantees this under every timing, or other changes are needed, still needs a look at `BubblingBoxManager`. The loop takes the shown list once per frame so the count check and the text collection use the same snapshot. The loop still ends only when "Gold×11" has been seen and no box is showing.